Generated models and controllers are full of redundant casts, such as `(INode)this` for a node's Owner, `(NodeBase<INode>)this._content` in IsDirty, and repeated casts of repeater and criteria values to their generated types. They clutter the output and hide intent. The generated code should use the members directly and behave exactly as before.

In HowToIncreaseYourRatingQuickPreviewModel the IsDirty getter casts `_content` to `NodeBase<INode>` before reading IsDirty. The constructor sets `Owner = (INode)this` on the NodeIdentifier. Both casts look like upcasts the compiler does implicitly, because the model is itself an INode and the StringValueNode field probably already exposes IsDirty through its own type. The same patterns show up in EditGroupProfileModel, HomeModel, and several controllers. Those controllers cast `fieldsRepeaterItem.Value`, `relatedDocumentsGridItem.Value`, and `SearchCriteria.Value` to generated types whose members the values probably already expose. So the fix belongs in generated output across many files, not only in this one.

I'll drop the casts rather than add helper accessors, since the goal is no behaviour change. One thing to check is that `_content.IsDirty` binds to the same member as before and not to a hiding member. Only part of the existing comment still holds: Content must be non-null before IsDirty is first read, but IsDirty will no longer cast it directly. A test should confirm that IsDirty and NodeId.Owner give the same results as before.